Building the per-mesh data in ModelData still reads the baked mesh after that mesh is handed to Object.Destroy. Everything taken from the baked mesh should be read before it is destroyed, so the code stays correct however destruction behaves. The resulting mesh data must not change.

For each renderer, the code bakes a temporary mesh and copies its normals and triangles into mesh_data. It then calls Object.Destroy on bake_mesh, under a comment saying the arrays are copied so the baked mesh is not kept. After that call it still reads bake_mesh.triangles.Length to size mesh_data.triNormals. Unity probably defers Destroy to the end of the frame, so this likely works today. It is still a use-after-destroy. It contradicts the comment, and it would fail if destruction became immediate.

I will move the triNormals allocation above the Destroy call, so every read of bake_mesh comes before it is released. Sizing from mesh_data.triangles.Length / 3 would give the same length. I prefer to keep all reads of the baked mesh together, ahead of its destruction. The neighbour table and voxel vertex dictionaries do not touch bake_mesh, so they stay where they are. A test should check that each entry's triNormals length equals its triangles length divided by three, and that no destroyed-object access is reported.